When the complex-numbers setting differs from a new graph's current value, some function types never get drawn. Only the 2D Cartesian graph reads that setting and rebuilds when it changes, yet other graph kinds are treated as if they were already building. Every graph type should build exactly once, whatever the complex setting is.

Right now, after `graph.Initialize()`, `started` is true for `Cart3DGraph` and `SphereGraph` because they start building in Initialize. Then, whenever `graph.IsComplexEnabled` differs from `settings.Complex`, I assign the flag and also set `started = true`, on the assumption that the setter rebuilds. Only Cart2D reads that flag, though. For a polar, parametric, vector or implicit graph, assigning it probably does nothing, so `CreateAsync` is skipped and the graph stays empty. For Cart3D and Sphere, assigning it may set off a second build on top of the one Initialize started.

I'll limit the flag sync to `Cart2DGraph` and make the two branches exclusive. If a Cart2D flag changes, its setter does the rebuild. Otherwise I call `CreateAsync` unless the graph is Cart3D or Sphere. A Cart2D whose flag already matches falls through to `CreateAsync`, which is correct. Other graph kinds keep whatever flag value they had, which doesn't matter if they never read it. That still needs a quick check per graph class. A test should switch the game through every `FunctionType` with complex both on and off, and check that each graph gets built once.